The magic voice radio buttons (Monster, Cartoon, Male, Female) are checked from a mode code in two separate places, one loading the saved profile and one reading the driver. Each has its own copy of the same mapping. These should share a single mapping so the two paths cannot drift apart.

Right now two places repeat the same switch. One runs when GH70ProfileData.Mic_MagicVoice_Mode is applied from the profile. The other runs after reading DEFINE_MAGIC_VOICE_MODE_STS from the driver through Zalrerel.ReadDataFromDriver. Both map 0 to Monster, 1 to Cartoon, 2 to Male and 3 to Female. The driver copy has an explicit empty default, and the profile copy has no default at all. So any other value in either copy leaves the current check untouched. Because the two copies are the same, I am putting the mapping into one private method, Mic_MagicVoice_Check(int Mode). It goes next to the existing magic voice handlers such as the one that calls Cmedia.RadioMagicVoice.

Both call sites then call this method. I am keeping the profile note that 0 is a real selection here, because it still holds. An out-of-range code should still check nothing, and the doc comment says so. A test should pin down that codes 0 to 3 each check the right button from both the profile and the driver path. It should also check that a value like 4 or -1 leaves the earlier selection unchanged.